The XML doc comments on the raw-JSON wrapper models in the vSphere bindings understate or misstate which members still work. Many say only ToJson and GetJson return the JSON, but ToString does too, and some also leave out Equals and GetHashCode. This misleads users reading IntelliSense. The comments should match what each wrapper actually exposes.

The summary on ApplianceRecoveryBackupSystemNameArchiveFilterSpecJsonWrapper says every typed accessor throws, so ToJson and GetJson are the only ways to read the filter. That contradicts how these wrappers are meant to work: ToString also gives the JSON text, and sibling wrapper comments already list it. The docs have drifted. Some list ToJson and GetJson, some add ToString, and some name Equals and GetHashCode but leave out ToString. The cause is wording, not behaviour, so I am only correcting the comments and not touching any code. Before I finalize this one, I still need to confirm in this class that ToString is overridden to return _jsonString.

The same fix applies across the other wrappers. Where a class's comment already mentions Equals and GetHashCode, I keep them and add ToString. This class implements IEquatable, so Equals probably works as well. I keep this summary scoped to the reading paths it already discusses and mention ToString in the same sentence. No test pins doc text, though a test asserting that ToString returns the original JSON string would back the claim.